The generated test scenes scatter detail objects and trees over a square that reaches past the area the centred land tiles cover before they first wrap. Scenery placed out there is not pinned to the land the way the rest is, so world tests cannot rely on every detail sitting under the "Land" object. All generated scenery should fall inside the covered area.

The scene builder seeds a System.Random with name.Length and places details and trees. It puts the first six details at fixed spots from the near array and the first tree at (-15, 0, 10). Everything else goes at r.Next(-400, 400) on x and z. The centred land tiles cover roughly -506 to 294 until they first wrap, which is lopsided towards negative coordinates. So any draw above about 294 lands outside them, and those objects probably never get parented to Land. I could move the tiles or change how pinning decides which tile owns an object, but the game code is behaving sensibly. The fixture's range is what is wrong, so I'll narrow the random range to r.Next(-500, 290) for both details and trees. The upper bound is exclusive, so the largest value is 289, under 294, and -500 stays inside -506. I'll also leave a comment explaining where the numbers come from.

Changing the bounds also changes every random position, even with the same seed. Any test that depends on where a particular detail or tree ends up still needs a look. The test should load Forest at the lowest quality, wait, and assert that every DetailScript's transform.parent is named "Land". That pins down that nothing strays outside the covered area.